Pushing an object to a remote node and then waiting for it sometimes hangs forever. If the object comes back quickly, before the pushing thread has finished marking itself remote or started waiting, the wake-up is lost and sync or retraction blocks indefinitely. The wait also never ends if reloading the returned object throws. A failed push leaves the console blocked on user input. A failed proxy connection still reports success to the caller. Waiting callers must always resume once the object is back, and failures must be reported to the caller.

At present the push path calls handle.push(msg) and only afterwards sets isremote to true. The waiting paths set waitingForpulse, take lockObject and call Monitor.Wait unconditionally. The notify side loads the object, clears isremote, and pulses only inside the try block. That allows two lost wake-ups. The remote side can finish and call notify before isremote is set, so the later isremote = true is wrong. Notify can also pulse before the waiter reaches Monitor.Wait, and a pulse with no waiter is simply dropped. Separately, if load_object or setRealObj throws, the pulse is skipped entirely.

I want a flag that changes only under the lock, checked again before waiting. I set isremote = true before the push and clear it in the catch when the push fails, so nobody waits on a push that never happened. Both waiting sites check isremote after Monitor.Enter and wait only if it is still true. The notify side moves the clear and the pulse out of the try, after the catch, inside Monitor.Enter/Exit. A waiter either sees isremote false and skips the wait, or is already waiting when the pulse arrives, and a load failure still releases it. I keep Wait and Pulse over switching to an event object, because the lock already exists and the recheck is small. I also drop the Console.ReadLine from the catch, since it blocks the caller on a failure.

The proxy-connect method currently logs the exception and falls through to return 1. It should return -1 on failure. Callers of that return value probably need a look. A test should make push trigger notify synchronously, and make load_object throw, then check that sync returns in both cases.